The main form's layout code sets several control positions and sizes from drawing-related names such as tileSide, tileA_width, HEX_WIDTH and RECTANGLE_ZERO_X instead of plain numbers. This ties the radio buttons, colour buttons, the clear-repeat button and the Penrose sample picture box to tiling geometry they have nothing to do with. Any change to tile or hexagon sizes would move or resize these controls. The Visual Studio form designer also cannot reliably handle such references, which risks a broken design view or lost layout on the next save. Every control should keep its current position and size, stated as fixed numbers.

This is the designer-generated InitializeComponent for the form. It is supposed to hold only literal values the Windows Forms designer can read and write back. Right now a handful of entries use identifiers instead. The clear-repeat button's X coordinate and the widths of buttonColorSelect and radioButtonLine use tileA_width. The Y coordinate of the symmetry radio buttons uses tileSide: radioButtonRotation3, radioButtonRotation6, radioButtonMirrorHorizontal, radioButtonMirror30N, radioButtonMirror45N and radioButtonMirror60N. The X coordinate of buttonRed, buttonGreen and buttonBlue uses HEX_WIDTH. The height of pictureBoxPenroseSample uses RECTANGLE_ZERO_X.

The cause is probably a broad replace of magic numbers with named constants that also reached this generated file. The layout happened to share numeric values with tiling constants, and those matches were swapped for names. That is a coincidence of values, not a design link. A row of radio buttons does not sit at some Y "because" a tile side has that length, and a colour swatch's X has no relation to a hexagon width. The clearest sign is RECTANGLE_ZERO_X used as a picture box height: an X-origin name describing a vertical size shows the substitution was mechanical.

Two things go wrong if this stays. First, layout quietly depends on drawing parameters. Tuning the tile size would shift a whole row of radio buttons or stretch buttons for no visible reason. Second, the designer evaluates InitializeComponent by interpreting it, not by running the class. It generally cannot resolve references to the form's own fields or constants. That can make the design surface fail to load, or the designer may throw the expressions away and write its own values on the next save, which makes the source unpredictable.

I could move the shared numbers into dedicated layout constants instead. But that still leaves non-literal values where the designer owns the code, so it only renames the problem. I could also position these controls in the form constructor after InitializeComponent, but the layout here is static and the designer is the natural place for it. So I will write the numbers in directly: 83 where tileA_width stood, 70 for tileSide, 104 for HEX_WIDTH, and 400 for the picture box height. With those values the controls land where they are meant to go, since the width 83 sits beside the existing X of 12 and the Y of 70 fits the other radio buttons around it. The tiling constants stay untouched and keep serving the drawing code.

Other parts of this file still need a look, since the same replacement may have touched entries I haven't reviewed yet. The drawing code must keep using its constants as before. I need to keep only geometry in this file and leave names like Name, TabIndex and the Japanese Text strings alone. If any of these identifiers were declared only so this file would compile, they may now be unused, and that is worth checking.

For verification, the form should open in the designer without errors. Saving it should then leave these values unchanged. At runtime the symmetry radio buttons should line up in one row at Y 70, and the three colour swatches should stack in one column at X 104. I would also like a simple check that this designer file sets Location and Size only from numeric literals, so that a later broad replace cannot bring the problem back unnoticed.